Several names in the mandatory-validation code mislead whoever reads them. The CimsId property on ClsMandatoryValidationResponse is a string, but its name marks it as an integer. The element found for the start date has a generic name beside its end-date twin. The variable that holds the validator's result file is named as if it held XML, yet the content is JSON. Rename all three so each says what it actually holds, and update every caller, including the tests. Behaviour must stay the same, and so must the JSON sent to the validator.

The method builds a ClsMandatoryValidationResponse from the input paths and the CimsId. It loads the instance file with XDocument and finds the start and end date elements by local name. From the CimsId it builds the formula-rules path. It then sends an anonymous object as JSON to the validator. Finally, if the output file exists, it reads that file back with DataContractJsonSerializer. The logic is fine. The trouble is three names that describe the data wrongly.

The first is PropPubIntCimsId. The property is declared as a string. It is assigned strCimsId and passed straight to Path.Combine as a string, yet the "Int" in the name suggests a number. Everywhere else the file uses the ProPubStr prefix for string properties, so PropPubStrCimsId fits the convention. I keep the odd "Prop" form of the prefix so that only the misleading type tag changes. The second is the local DateAttribute. It sits next to EndDateAttribute and holds only the start-date element, so StartDateAttribute makes the pairing plain. The third is strXMLOutput. It holds text that is fed to DataContractJsonSerializer and echoed to the console as the validator's response, so it is JSON, and strJsonOutput says so.

I considered changing the property's type to int to match the old name. I rejected that. The value goes into Path.Combine and into the outgoing JSON as returnCode, both of which want a string, and a numeric CimsId could also lose leading zeros. Renaming is the smaller and truthful fix. I also leave the redundant .ToString() on the first Path.Combine and the existing null handling exactly as they are. The comment there already describes what a null CimsId does, and this work only renames.

The anonymous object's keys are what the validator reads: returnCode, formulaFilePath and the rest. These keys are not property names of the response class, so the request JSON does not change. The response side needs more care. The class is also the target of DataContractJsonSerializer when the result is read back, and that serializer matches property names exactly. I need to check whether the class carries DataContract or DataMember attributes, and whether the validator's output could ever contain a key called PropPubIntCimsId. That seems unlikely, but a rename would silently drop such a value, so I will confirm it rather than assume.

Besides this file, the property declaration in ClsMandatoryValidationResponse changes, and so does the test helper that builds the response object with the CimsId in an initializer. I should search the rest of the project for any other reference to PropPubIntCimsId. The compiler will catch C# uses, but it will not catch reflection, string-based lookups or logging by name.

For tests, compilation proves the rename is complete. Beyond that, a test should confirm three things. The CimsId passed in still ends up in ProPubStrFormulaFilePath, combined with the formula location and "FORMULA-RULES". The outgoing request still carries it as returnCode, with the same formulaFilePath. And an instance file with both date elements still fills the start and end dates from the right elements, so the start-date lookup was not mixed up with the end-date one during the rename.